The IU and OU validation bounds and the default unit count in the SM protocol code are hard-coded magic numbers (63, 15, 64) scattered through the file. Give these limits single named definitions so they stay consistent and are easier to change, with no change in behaviour.

Right now the cell validation for COL_IU rejects anything that does not parse as an int or falls below 0 or above 63. COL_OU does the same with an upper bound of 15. InitializeDefaultUnits loops from 0 while i is below 64 to build the default SMUnit list. These numbers are related: 64 units means IU values 0..63. Yet each one is written out separately, so a change in one place could silently fall out of step with the others. I'll put IU_MIN/IU_MAX, OU_MIN/OU_MAX and MAX_UNITS in the class and use them in those three spots. That keeps the comparisons exactly as they are now: inclusive bounds, with values strictly less than the minimum or greater than the maximum rejected.

The constants have to be declared elsewhere in the same file. Their values must stay 0, 63, 0, 15 and 64, or behaviour changes. The error strings still hard-code "(0..63)" and "(0..15)", so they could drift from the constants later. I'm leaving them as they are for now, but they probably deserve the same treatment. A test should check that IU accepts 0 and 63 and rejects -1, 64 and non-numeric text. It should check that OU accepts 0 and 15 and rejects 16. It should also check that the default list has 64 disabled units.